The achievement info panel code is cluttered. Almost every branch is written as a throwaway boolean (flag, flag2, flag3) assigned just before the `if` that tests it. Some of these are negated and then negated again: the dictionary lookup in InitInfo tests "not contains" and then "if not flag". This makes InitInfo and InitStar harder to read and review than their logic needs. Conditions should read directly as what they check, and the panel should behave exactly as it does today. The same tidy-up is wanted in other UI item classes.

Right now InitInfo stores the point and computes `flag` as the negation of `AchievementDic.ContainsKey(point.mType)`, then branches on `!flag`. Inside, `flag2` holds `mReceiveLevel < 3` and `flag3` holds `point.mPoint >= achievementTemplate.Condition`. InitStar chains `flag`, `flag2` and `flag3` for `number == 3`, `== 2` and `== 1`. None of these locals is used anywhere other than the `if` right after it, so each one is pure indirection.

I'll inline every condition into its `if`. For the dictionary check I'll cancel the double negation, so the branch reads as a plain ContainsKey test. I'll keep the comparisons exactly as they are: strict `< 3` for the receive level, `>=` against Condition, and the equality checks on 3, 2 and 1. The nested if/else structure in InitStar stays as it is. I could flatten it into a switch, but that would reorder code for no gain and widen the review. Branch bodies, the `mReceiveLevel + 1` tier lookup, and the SetActive calls stay untouched. I'm only changing how conditions are written.

The one real risk is getting the negation wrong on the ContainsKey test. `!flag` with `flag = !Contains` is just `Contains`. Every expression is side-effect free, so evaluation order doesn't matter. AlchemyItem.Reset gets the same treatment for its clickHandler null check. A test should pin down that a missing type leaves the panel untouched, that levels below 3 show rewards and that 3 shows complete. It should also check that the get button appears exactly when the points meet the condition, and that star counts 1 to 3 map correctly.